The address lookup in RaveOscFields.TryGetByAddress accepts player routes only when the device digit is between '1' and '6', and that range is written into the method by hand. If the supported player range is redefined in RaveOscAddresses.Player, the lookup no longer follows it. Route matching should take its device range from the player address definitions. A clearer local name would also help.

Today TryGetByAddress takes the address as a span and checks four things. The span must be longer than RoutePrefix plus two. It must start with RoutePrefix. The character just after the prefix must be a digit from '1' to '6', and the one after that must be '/'. Whatever follows is taken as the field name and compared ordinally against each entry in All. The 1–6 bounds are literals, separate from RaveOscAddresses.Player. I intend the check to follow MinDeviceNumber and MaxDeviceNumber there, which probably still need adding or confirming alongside this. The plan is to build the bounds as (char)('0' + Min) and (char)('0' + Max). That keeps the pattern match and the single-character read, and avoids parsing an integer.

One limit stays in place. Only one digit is read, as the comment says, so this holds only while MaxDeviceNumber is at most 9. Any wider range would need real parsing, and it's worth checking how those constants are defined. I'm also renaming `typed` to `route`, since it names the player route being matched. The length and slash checks, and matching on the bare field name, stay the same. Tests should cover addresses with the minimum and maximum device digits, the digits just outside them such as '0' and the digit above the maximum, and a bare prefix with no name.